Several helpers in the Utility namespace use local variable and parameter names that hide what they hold. The Intel driver version lookup calls its ManagementObjectSearcher "query" and each result "p". The console session lookup calls its WTS session buffer "pointer". The firewall rule helper names its remote-address parameter "defaultIpAddresses", which its own XML doc already calls "remote addresses". Readers have to trace each value back to learn what it is. Please rename these so each name says what it holds. Behavior must stay exactly the same.

The driver version lookup builds a ManagementObjectSearcher over Win32_PnPSignedDriver rows whose manufacturer is Intel. It calls that object "query" and each returned row "p", then reads "driverVersion" from every row. The loop never breaks, so the last row's value is the one kept. The console session lookup passes an IntPtr named "pointer" to WTSEnumerateSessions. It then steps through that buffer in WTS_SESSION_INFO-sized strides until it finds the active session, and frees the buffer with WTSFreeMemory. AddOrRemoveFirewallRule takes a string called defaultIpAddresses and assigns it to rule.RemoteAddresses when it is not blank. Its param doc already says "The remote addresses." The doc and the parameter disagree, and none of these names tells a reader what the value is.

I plan to rename only, with no change to logic. "query" becomes "searcher", because it is the searcher object and not the WQL string. "p" becomes "driver", since each row is a signed driver. "pointer" becomes "sessionInfo", because it points to the WTS_SESSION_INFO array. That also makes it clearer that the same value has to reach WTSFreeMemory. defaultIpAddresses becomes remoteAddresses, matching the property it fills. I will update the param tag's name attribute so the XML doc stays valid.

I could also tidy the code in other ways: declare the searcher inside the using, add a break after the first driver, or move the WTSFreeMemory call into a finally block. I will not do any of that. Each one would change behavior or structure, and this should be a pure rename that is easy to review. The "last driver wins" behavior stays as it is.

Before renaming the parameter, I need to check how AddOrRemoveFirewallRule is called. It is private static, so the callers are probably in this same class. A caller using a named argument such as defaultIpAddresses: would stop compiling, so I will search for that. I also need to catch every use of each renamed name inside its method. Missing one would either fail to build or bind to some other name in scope. No test should need to change. A firewall rule built with a given address string should still carry it in RemoteAddresses, and a blank string should still leave RemoteAddresses unset. The session lookup should still return the first active session ID, or the default value when none is active.